The test helpers for the storage side tree and its pop-up menus repeat themselves. Two helpers each carry their own copy of the loop that collects a row's text and its parents' texts. The storage menu helpers use a private wait for "a pop-up menu" that is a word-for-word copy of the wait the general pop-up helper writes inline. Related duplication sits in the report-submenu filling and the tests' polling loops. I want each piece to exist once, with no change in behaviour, so that a fix to the tree walk or the pop-up wait reaches every caller.

Today `StorageRowPath` and the method that lists every storage row each walk a row by hand. Inside a `Foreach` callback they start at the iter, insert `StorageRowText` at the front of a list, follow `IterParent` until it fails, and break. The first compares the list with the wanted names using `SequenceEqual`. The second joins it with " > ". The storage pop-up helpers (`StoragePopupItems`, `StoragePopupItemSensitive`, `StoragePickPopup`, `StorageClosePopup`) all call `StorageWaitForPopup`. That method polls `Gtk.Window.ListToplevels()` for a visible window holding a `Menu`, under the label "a pop-up menu". The general `PopupMenu` helper makes exactly the same `WaitFor` call inline. Nothing is broken. The problem is copy-paste, and copies drift.

For the tree walk I'll pull the loop into a private static helper that takes the model and iter and returns the texts, root first. Inside the helper the `break` becomes a `return texts`. Both callbacks then become one-liners. The `m` they already receive is the model, so passing it through keeps them reading the same model they read now. A top-level row has no parent, so it still yields a single-element list, and the join and the comparison behave as before.

For the pop-up wait I'll put one private `WaitForPopup` next to `PopupMenu`, keeping the existing doc comment about the GTK thread taking in the click, and have `PopupMenu` call it. Then I'll delete `StorageWaitForPopup` and point the four storage helpers at the shared one. This only compiles if both files are parts of the same partial class. That is probably the case, since the storage helpers already call `WaitFor`, `OnGtk` and `Post` unqualified, but it needs a look. `StorageOpenPopup` keeps its own lookup, because it returns the menu and throws when none is open, while the wait only reports whether one exists. Folding the two together would change what the storage helpers see on a timeout.

The same tidy-up is due elsewhere. Two console views build the Reports submenu with the same regex labelling, `Name` set to the raw key, and an `Activated` handler, so that moves into a shared `Utils.FillReportMenu`. The per-test polling loops, `ProgressUntil` and `AccountsEventually`, become calls to `Eventually`. That needs `Eventually` to take an optional detail suffix and a timeout in milliseconds. The accounts helper passes 15000 to keep its shorter wait, and its diagnostic text stays as it was.

No new behaviour needs a test. The existing storage tests should pass unchanged, and that is the check. They should cover finding a nested row by its full path and a top-level row by a single name, listing rows as "parent > child", and reading, picking and closing pop-up items. Among them there should be a right click whose menu appears a moment later, so the wait is really exercised.